The `create` factory methods on `FallbackBanners` and `FallbackInterstitials` name their prefab parameters as "controller" prefabs, but the parameters are typed as `FallbackBannerAdView` and `FallbackInterstitialAdView`. The misleading names confuse readers and callers, who may think a controller is expected. The parameter names should match the view types they take.

Both factories build a ScriptableObject with `CreateInstance`, store the given prefab in `_prefab`, and copy the ads into `_ads` with `ToArray`. The prefab parameters are called `fallbackBannerControllerPrefab` and `fallbackInterstitialControllerPrefab`, yet their types are view classes. The names probably date from before those types were views. I rename them to `fallbackBannerViewPrefab` and `fallbackInterstitialViewPrefab` and update the one assignment in each method that uses them. Storing into `_prefab`, building `_ads` from the sequence, and the static `fallbackAdPaths` all stay as they are.

This is a rename only and does not change behaviour. I rename the parameters rather than the types, because the types already describe what is passed in. The one thing to check is callers that use named arguments with the old names. Those would stop compiling, so I need to search the project, including editor scripts, for any such call. Positional callers are unaffected. No new test is needed beyond the project still compiling and existing asset-creation paths working.